The replacer pairs .wem files in the wems folder with clips in the bank in whatever order the file system lists them. That order is not guaranteed, so clips can be overwritten by the wrong audio. Files should map to clips in name order, ignoring case.

Today the code takes the array from Directory.GetFiles("./wems/") as it comes. It checks that the count equals originalWems.Count - 1, then reads wems[i] into the i-th RIFF slot. GetFiles makes no promise about order. On some file systems the listing follows creation order or hash order, so a user who names files 1.wem, 2.wem and so on can still get them swapped. The simplest fix is to sort the array right after it is read and before the count check. I will use StringComparer.OrdinalIgnoreCase so that "B.wem" falls between "a.wem" and "c.wem" and the locale has no effect. I will also change the comment at the read to say "name order".

Ordinal sorting is not natural sorting: 10.wem comes before 2.wem. That is acceptable for now, but users should pad their numbers. A test should write the files out of order with mixed case, for example c, a, B. It should then check that the patched bank has each clip, zero-filled to its slot length, in the expected position, and that the original bank is unchanged.